Some identifiers in the PPTX import code are misspelled or unclear. The shape-size extension method and its local are spelled "Extend" when they mean "extent". The point-to-pixel factor used when exporting shapes to PNG is named tmp_2Point. A stream copy buffer is named annoByte. These names mislead readers about what the values are. Rename them so they say what they hold, with no change in behaviour.

The extension method on NetOffice.PowerPointApi.Shape called GetExtend returns a SizeF built from the shape's Width and Height times 4/3. That is the shape's extent in pixels, not anything to do with "extend". The local it returns carries the same misspelling. In the PNG export path, tmp_2Point holds 4f/3 and is multiplied with slide.Master.Width/Height and the zoomInOut factors. The name hides that it converts points to pixels, so I'll call it pointToPixel. I'm keeping it as a local rather than pulling out a shared constant, even though GetExtent repeats the literal 4/3, because this is meant to be a pure rename with identical arithmetic.

Renaming GetExtend is a public API change, so every caller has to follow. There are several res.GetJson(pptShape.GetOffset().Zoom(), pptShape.GetExtend().Zoom()) call sites in the shape and picture handling of another file, and I'll update those to GetExtent. I still need to search the project for any other callers. Separately, the stream-to-file copy loop uses a buffer named annoByte; buffer is clearer, and the 1024-byte read/write loop stays as it is. No behaviour changes. The build compiling and existing exports producing the same sizes is the check that matters.